The entity search, report filters, add-entity wizard, search results and accessible-partitions browser from 049 (and 039, 040, 050) do not build against our common directory interfaces. They need several things those interfaces cannot give today: whether an entity is deleted, the system's root partitions, what kind of role owns an entity, whether a user administers a role's partition, a custom field's entity type and report visibility, and an access point's parent group. They also need two more privilege levels and per-value icons on enumeration values. Some types also sit in namespaces those callers do not import. The interfaces should match what these callers use.

This file is a set of interface and enum declarations the directory proxy exposes. Today the base entity interface (probably IBOEntity, the one with Synchronised, Partitions and HierarchicalChildren) can say nothing about deletion. The system configuration has License and config-element accessors but no list of root partitions. IEntityOwners gives only the MasterRole guid. The role interface has RoleType and SpecificXml and nothing about partition administration. ICustomField carries only Guid, Name and ValueType. IBOAccessPoint can add and remove cameras but cannot name its parent. The flags enum that holds Modify = 2, Add = 4 and Delete = 8 stops at Delete. EnumerationAttribute holds only a ResourceId.

The need comes from the callers, not from a fault here. The new files written against those callers already lean on these members. CustomFieldHelper filters fields by customField.EntityType. AccessibleRootPartitionBrowserItem treats the system configuration as the root partition and expands to its root partitions. The search and report code wants Deleted, MasterRoleType, UserIsPartitionAdmin, ShowInReports and GetParentAPG. So I am adding exactly these members and keeping their meanings narrow. Administration = 16 and Operate = 32 extend the flags as further powers of two, so they stay distinct bits. Operate's doc says what it covers: configuring the entity and moving it between partitions.

The namespace question is the part I weighed most. I could leave ICustomField in Lantedor.Sentinel.Common.Interfaces.CustomFields and add usings to every caller. But the first-commit users all import Lantedor.Synergis.Common.Interfaces.DatastoreProxy.Entities, and the add-entity wizard imports only that one. So I move the interface there and leave CustomFieldType where it is. IBOAccessPoint gets the same reasoning: 049's search provider, 040's reports and 050's relations all import the Entities namespace. I move it out of Lantedor.Synergis.Common.Interfaces.Datastore. IBODoor and its neighbours stay, and that namespace already has a using for Entities. I also make IBOPartition partial so other files can add members to it. This matches how IBOEntity, IBOUser and IBOSystemConfiguration are extended in the new directory-members file.

There are edge cases to watch. PictureImage = Image is an alias on CustomFieldType, not a new value. Enum.GetNames will list both names, ToString on that value may return either one, and a switch with cases for both will not compile as duplicate cases. The search results only need the name to resolve. The two new image properties on EnumerationAttribute default to the enums' zero value, which the docs call None, so existing attribute uses keep working without naming an image. The type names are fully qualified because that namespace is not imported in this block. Every new interface member is a breaking change for implementers.

What else has to change: every concrete implementation of these interfaces needs the new members. That covers the entity, the system configuration, owners, roles, custom fields and access points. Any code that names IBOAccessPoint or ICustomField through the old namespaces needs its usings updated. The Datastore-side and Sentinel-side callers still need a look. Implementations of UserIsPartitionAdmin and MasterRoleType must agree on what "partition admin" and "role type" mean with the directory itself.

A test should pin down the following. Administration and Operate are 16 and 32 and share no bits with the existing flags. PictureImage equals Image. ICustomField and IBOAccessPoint resolve from the Entities namespace. An enumeration value without image attributes reports None for both images. Beyond that, the real check is that the 049, 050, 039 and 040 callers compile unchanged against these declarations.